Setting the pen's clock from the device properties dialog fails silently. If the hardware ID list next to the program cannot be opened, for example because it is missing or the install folder is read-only, nothing is written and the user gets no message at all. Other rough edges in the same dialog: the config file can stay locked after a failed write, registry handles are leaked, and picking a language when none is selected yet can throw. I want the clock to be set whenever the list is readable, and a clear "not successful" message with the reason when it is not.

The clock handler opens HardwareID.xml from Application.StartupPath using FileMode.Open and no access argument, so it asks for read-write access. The file is only read, but in a protected or read-only install folder that request fails. The exception then reaches the outer catch, which calls ex.ToString() and discards the result. The user sees no dialog and no config file appears. I'll open the stream with FileAccess.Read. In the catch I'll show a MessageBox that starts with messageNotSuccessfully, followed by ex.Message, so the failure has a visible cause. I prefer that to swallowing the error or rethrowing it. It reuses the dialog's existing message string, and a test can assert on it.

Alongside that, getDriveLetterByHW_ID starts driveLetter as null. With an empty hardware list it probably hands null to code that builds the config path. Starting from an empty string avoids that. WriteConfigFile declares its FileStream inside the try, so the catch cannot close it, and a failed write probably leaves Pellabex.cfg held open until finalization. I'll hoist fs above the try and close it in the catch when it is non-null. Whether the success path closes the writer still needs a look. The language menu handler unchecks currentLanguageButton without a null check. On a first selection, before any button is recorded, that throws, so I'll guard it.

The registry helper opens myRegistry only to test whether the key exists, then returns Registry.LocalMachine or Registry.CurrentUser and never closes the opened key. I'll close it just before each of those returns. The sibling prepare*Registry helpers follow the same pattern and are being fixed the same way.

The test should cover the real scenario. It should write a compact HardwareID.xml with no whitespace between elements and press btnSetClock. It should expect exactly messageSuccessfully and check that Pellabex.cfg exists in the pen drive folder. It should then delete the list, press the button again, and expect a single dialog that starts with messageNotSuccessfully. The compact-XML half depends on the parser's read loop fix elsewhere. The missing-file half pins down the new message.